When a config file starts with an XML declaration or a comment, the parser finds no root element and treats the config as empty. Saving also does nothing when the config file is missing, so settings changed at runtime are lost. Both cases should just work.

Right now the root is taken as `doc.FirstChild as XmlElement`, in the load path and again in the later method that returns null when root is null. Any leading `<?xml ...?>` declaration or comment is an XmlDeclaration or XmlComment, so the cast gives null and the whole config looks empty. `doc.DocumentElement` is the correct choice because it is the single top-level element no matter what comes before it. I could skip nodes by hand until I hit an element, but the framework already does this. Both lookups should change together so they stay consistent.

`Save` currently returns early when `File.Exists(configFile)` is false, so a runtime-mode save never creates the file. I'll keep the null-or-empty path check and drop the existence check, so the write inside the try creates the file. Write errors are still swallowed. A missing directory will probably throw and be swallowed too, which is worth checking. Tests should load a file that has a declaration and a comment before the root and get the settings back, and should confirm that saving with no existing file creates one.